The demo program only exercises ads and banners. The account layer now takes its nickname, channel id, uid and unread-mail count from the Java side. It also opens its pages and shares there. Without a device, nothing answers these calls, so the demo shows none of it. I want the demo to print believable account values, open the mail dialog and report a Facebook share result, all offline.

The fake `AndroidJavaClass.Java` handler switches on the method name alone. It answers the ad list and `hasBannerShow`. For `showAdAndVideo` and `showBanner` it finds the callback object named by the last argument and sends "OnResult" a failure string. `User` now forwards its getters to `CallStatic`, so the handler needs cases for `getNickName`, `getChannelId` and `getUid` that return strings. The `getNeverReadMailNum` case must return an int, because `User` reads it as one. `shareFackbook` passes the image path and then a fresh callback object name, and waits for an answer through `U3DAdResultCallback`, just as an ad does. So I add it to the existing ad/banner case instead of writing a second reply path. The reply is "0,0,5,0", so the demo prints a false share.

`showMailDialog` first calls `SynaData`, which reads the game's callback and calls `synaData`. The handler has no case for `synaData` or `showMailDialog`, so it probably just ignores them. I still need to check that the demo's `Game` callback is set by then. The new unit tests cover the rest: `synaData` is sent before every page, and a share answer of "1,0,0,0" reaches the result as true.